When an outfit is freshly drawn, not restored, the current outfit gets saved under a key that was never built for this object's save name. That key may be empty or stale. The fresh draw should then store CurOutfit under the same key a restore reads, built from MySaveName, so the outfit persists and reloads correctly.

Right now local_CurKey_System_String is set only in Relay_In_63, which runs on the restore path after the list has loaded. It concatenates MySaveName with the B operand and the separator. Relay_In_57 stores CurOutfit under that key, and its own comment says the save path does not rebuild it. On a fresh draw, the branch in Relay_In_55 that checks test_1 goes straight to Relay_In_29 without ever building the key. The later save then probably writes under whatever CurKey holds, which is likely empty or left over from an earlier run.

I'll rebuild the key in that branch just before Relay_In_29. I'll reuse the same concatenate node and its B and separator inputs, and re-read MySaveName through its refresh getter, so the string matches Relay_In_63 exactly. I won't route the fresh draw through Relay_In_63 itself, because that relay belongs to the post-load restore flow. The comments on Relay_In_57 and Relay_In_63 need updating too. A test should check that a fresh draw followed by a restore gets back the same CurOutfit.